If restoring the bin's transactions fails, the page stays marked busy for good. Every later attempt to reload the grid is then silently ignored until the page is reopened. A failed load should still free the page so the user can try again.

Right now the handler checks IsBusy, sets it to true, awaits RestoreTransactionsAsync, then turns off AutoGenerateColumns and binds dgvBin to Items. Only after all that does it set IsBusy back to false. If the await throws, or the grid binding throws, that reset never runs. The IsBusy guard then turns every later call into a no-op, so the page looks frozen with no error shown.

I'll wrap the restore and the binding in try and release IsBusy in finally. That way the flag is cleared on every path, and the exception still propagates as before. I'll leave the up-front IsBusy check as it is. The copayers page has the same shape around cache.RefreshAsync and its labels, so it gets the same treatment. A test should make RestoreTransactionsAsync throw, then check that IsBusy is false afterwards and that a second call actually runs the restore again.